The shared bulk-operation base class and the connection and transaction unwrapping helpers have had members renamed across the providers. This provider still overrides and calls the old names, so it no longer builds alongside the other providers. It needs to line up with the new member names so the project compiles again.

Behaviour must not change. Bulk insert should still go through the same row-insert path. Synchronize should still fail with the same "not yet supported" message. Connections wrapped by the HibernatingRhinos profiler should still be unwrapped to the inner SqlConnection, together with their transaction.

This provider derives from `BulkOperationExecutor`. It overrides `ProcessBulkInsert`, which calls `BulkInsertRows`, and `ProcessSynchronize`, which throws "BulkSynchronize is not yet supported for Oracle." It also handles profiler-wrapped connections in two places. Each one checks whether the connection type's full name starts with "HibernatingRhinos.Profiler.Appender" and whether the inner connection is a SqlConnection. If both hold, it swaps in the inner connection via `ConnectionUnwrapper.GetInnerConnection`. It also swaps a non-null transaction via `TransactionWrapper.GetInnerTransaction` and writes that transaction back onto `batch.Transaction`. The base class and helpers now expose different names, so these overrides and calls no longer resolve.

The other providers show the new names. The insert hook is now `ProcessKindZero`, which is an unclear name, but the SQL Server and Postgres providers override it the same way. The synchronize hook is `ProcessSynchronizeOperation`. Hibernating Rhinos unwrapping is `ConnectionUnwrapper.UnwrapHibernatingRhinos`, and its transaction counterpart is `TransactionWrapper.UnwrapProfiledTransaction`. The SQL Server provider pairs these two in its Hibernating Rhinos branch, so using them here keeps the connection and transaction unwrapped as a matching pair.

I could add shims in the helpers under the old names instead. I would rather follow the rename everywhere, as the sibling providers already do. Duplicate entry points would drift, and the `override` keyword on the new names makes the compiler confirm that the hooks actually bind to the base members. I have to avoid the similarly named `UnwrapProfiled` and `UnwrapWrappedTransaction`. Those belong to a different wrapper, and mixing them would pair a connection with the wrong transaction.

Nothing else in the logic should move:
- the type-name prefix test stays as it is;
- the SqlConnection check stays as it is;
- a null transaction stays null;
- the unwrapped transaction is still stored on the batch before the execution block reassigns `batch.Transaction`.

Other callers of the old helper names elsewhere in the project still need a check. Tests should confirm three things. The insert hook still reaches `BulkInsertRows`. Synchronize still throws the same message. With a profiler-wrapped SqlConnection and a transaction, the batch ends up holding the inner transaction, and a null transaction stays null.